Access checks answer "yes" for any privilege once a user holds any flag on an object, so asking whether someone has NODE_ACCESS succeeds when they only hold NODE_INFO. The check should grant only the privilege actually asked for, so that viewer permissions are enforced as configured.

The list-based HasAccessPrivilege resolves the matching entry and then returns LoadViewerAccessPrivileges(result) > 0. The privilege argument is never consulted, so any positive flag counts as every privilege. I want to keep the positive-flag guard and also decode the flag with PrivilegeHelper.LoadPrivileges over ViewerAccessPrivilege, then ask GetPrivilege for the requested privilege. The user-key overloads of HasAccessPrivilege and HasAccessRight also drop isCombined, so resolution always behaves as combined. They need to pass it through. While I'm in this code, the group loop in the module lookup overwrites the caller's moduleAccess.UserKey on each pass. Each group should get its own copy instead.

The test should pin down three cases for an entry holding only NODE_INFO on repository 5. NODE_INFO is true, NODE_ACCESS is false, and NODE_INFO on object 6 is false. That way a wrong privilege and a wrong object are each rejected.